In the ship trade helper list page, the method that builds the helper rows keeps the collection of available helpers in a local named `list`. Inside a loop that also uses `mHelperItems`, `count` and several UI lookups, that generic name does not say what the rows are, and `list[i]` appears many times. I want the local renamed so it plainly means the helpers from `mLocal.Ship.ShipTrade.AllHelper`. This is a readability cleanup only. What the page shows and how it behaves must stay exactly the same.

Right now `FillHelperList` reads `mLocal.Ship.ShipTrade.AllHelper` into a local called `list`. It clears any old rows in `mHelperItems`, then walks the collection by index. It skips the entry whose `Cid` matches `mShipTrade.CurrentTransportActor` when that actor `IsHelper`, and creates a `GrpHelp` row for every other entry. For each row it wires `OnChooseHelper` with the helper's `Cid` and fills in Type, Name, the icon, Fighting and RestTimes. A counter tracks how many rows were shown, and the no-help notice later depends on it. Every field read goes through `list[i]`, which says nothing about what the element is.

The name `helpers` matches the source property `AllHelper` and makes each access, such as `helpers[i].RestTimes`, read as what it is. I'm keeping the indexed `for` loop and not switching to `foreach` with a named element. Another rewrite would make the change bigger than a rename, and it would touch the skip-and-count logic the comments describe. I'm also not pulling the row-filling into a helper method. That is a separate refactor and not what's being asked.

The risk is only in doing the rename completely and correctly. Every use of `list` in this method has to become `helpers`: the loop bound `Count`, the `Cid` comparison in the skip check, the argument to `OnChooseHelper`, the Type, Name, IconId and Fighting fields, and the RestTimes text. If one is missed, the build fails, which is easy to spot. I should check that no other local or field in this method is already called `helpers`, so I don't shadow anything. The rest of the method stays as it is: the `noHelp` lookup, the clearing of `mHelperItems`, the `count` logic and the `KeywordsMgr.T` key. Nothing outside this method should need to change, because `list` is a local.

No new behaviour needs testing, but the existing behaviour should still hold afterwards. The current transport helper stays out of the list. The row count equals the helper total minus one when that helper is in the collection. The no-help notice still appears when the collection is empty or every entry is skipped. A quick check with a few helpers, one of them the current actor, would confirm this.